When a numeric property's default unit subtype changes, whether directly or for a specific property definition set, the change is not reliably reported to the object that owns that set. Listeners there miss the update. The change should reach that owner whenever one exists, without failing when none does.

Both places that change the default unit subtype end by calling a method named `a` on a set: `duy` in the general setter, and `owner` in `SetDefaultUnitSubTypeFor`. The name `a` is unclear, and nothing suggests it forwards the change to whoever holds the set. The notification should come from the owner of the `PropertyDefinitionSet`, which already exposes `NotifyNumericPropertyDefaultUnitSubTypeChanged`. So I route both paths through `Owner?.NotifyNumericPropertyDefaultUnitSubTypeChanged` and keep the argument lists as they are. I do not keep calling `a` and add a second call beside it, because that could report the change twice or in a confusing order.

The null-conditional matters here. A set may not be attached to an owner yet. In that case the notification should simply be skipped and should not throw. The existing null checks on `duy` and `owner` stay in place.

One thing still needs a look. The owner-specific path passes `ownerSpecificIndex` where the general path passes `previousValue`, so I need to confirm what that parameter expects.

Tests should cover three cases:
- Setting the default unit subtype, both generally and per set, notifies the owner with the expected property, set and value.
- A set with no owner produces no exception.
- Each change produces exactly one notification.